The XBRL import page for other companies (1415 format) is hard to read and maintain. The page-level database helper is called just `obj`. Inside the long import routine, the matched context rows, the row built for bulk insert and the returned status message are called `dr1`, `dr2` and `s`. In a method this size it is easy to mix these up or misread which object a call goes through. Please give them names that say what they hold. Behaviour must stay exactly the same: the same queries, the same import results and the same success messages.

The page keeps one `clsDBOperation` field, `obj`, for all its database work. It is set in the page-load path to fill `ddlClientList`, set again in the validation routine, and set again before the delete/truncate batch and before the tuple-structure lookup. After that it runs every stored procedure call, the inline DELETE/INSERT statements for the footnote tables, the bulk loads into `tblSYImportXML` and `tblXBRLContextImport`, and the name-splitting `GetName` call for directors. The import method is thousands of lines long. In it, `dr1` holds the context rows from `dtContext.Select`, `dr2` is the new row appended to `dt`, and `s` carries the success text that goes back to the caller.

Nothing here is broken. The trouble is that these names carry no meaning. `obj` sits beside `objClient`, `genInfo`, `cClient` and a loop variable `dr` used in the footnote loops. A reader far down the method has to scroll back to work out what `dr1` or `dr2` is. `dr1` and `dr2` also read like siblings of `dr`, but they hold different things. I'd rather the names state the role: `objMain` for the page's main DB helper, `drContext` for the matched XBRL context, `drXBRL` for the historical-data row going into the bulk table, and `sSuccessMsg` for the returned message.

I'm only renaming. I'm not restructuring, so I leave alone the repeated `new clsDBOperation()` assignments, the shared `hstParameters` and the query building, even though the code invites tidying them. Changing them would alter control flow or connection lifetimes in a method with many side effects on the database. A pure rename is something I can check line by line. The field keeps its `null` initializer and private access, and each re-instantiation stays where it is, now on `objMain`.

The main risk is a missed reference. Because `obj` is a field, any use I forget becomes a compile error, not a silent change, so the compiler covers me there. The locals are similar: `dr1`, `dr2` and `s` are each declared once in their block, and a leftover use would not resolve. I must make sure I don't touch the separate `dr` loop variable in the footnote code, which is a different variable. `sSuccessMsg` must still be returned on both the PL and BS branches with exactly the same string literals. The director-name path in the `nameofdirector` case also goes through the field and needs the new name.

Other places could still refer to `obj` by name: the other half of this partial class, or markup with inline code. I still need to search the project for that before I settle on this. The page class name is quite specific, so any such reference would probably be local to this page's files.

For testing, the build passing is the first check. Beyond that, the same PL and BS XBRL files should import into the same tables with identical row contents in `tblSYImportXML` and `tblXBRLContextImport`. The footnote tables should get the same rows, and the caller should get the same "Profit & Loss" and "Financial Statement" success messages. Director names should still split into first, middle and last as before. Loading the client dropdown on first page load is worth a quick check too, since it also goes through the renamed helper.